When an item template is set so that its data may not be edited, a date-time item does not stay fully locked on the detail screen. The user can probably still change the time with the time box, or pick a new date with the calendar button. The time box and the calendar button should both be unusable for such items, along with the date box, and stay that way after the entry is shown again. That way the no-edit setting actually protects the stored date and time.

When the panel for a date-time item is built, the code creates a calendar button named "btnCalender-" plus the index and a time picker named "ctrlTime-" plus the index. Neither gets an Enabled setting from the item's template. The date box, "ctrlDate1-", probably already follows the no-edit flag somewhere else, but I still need to check that. The bug is that the template's isNoEditData() is only partly applied. Two of the three editing routes for the value stay open, so the lock can be bypassed.

The simplest fix matches what the date box probably does. Right after each control is added to the panel, I set its Enabled to !IDItem.getTmplItem().isNoEditData(). I could hide the controls or ignore their events instead. But disabling them keeps the layout and the shown time intact, and it makes the read-only state visible. Since the controls are rebuilt every time the entry is shown, reading the flag at build time is enough: when the panel is shown again, the new controls pick up the current setting.

In the existing Job13 test I add a date-time item holding "2020/01/02 03:04:05". After the masks are set, I turn on setNoEditData(true) on that item's template, reached through the panel's Tag. Then I reselect the entry twice. The test asserts that "ctrlDate1-", "ctrlTime-" and "btnCalender-" are all disabled. It also keeps the existing checks for line breaks, masks and the URL button. Setting the flag before the reselects pins down that the lock comes from the template when the panel is rebuilt, not from an earlier state. I rename the test and its comment to cover the read-only date-time case.